Tapping the nearby matching button in the in-game menu, when the socket server is unreachable, should open the nearby matching window and show the game's own "Common.Socket.Disconnected" confirm message. It should query the socket server status exactly once, raise no exceptions, and send no client error report. Today this path is not handled that way.

The scenario starts in-game. The menu shows the location matching button only in the Japanese build (IngameMenuWidget.Initialize), so the test calls OnLocationMatchingButtonClicked directly in place of the tap. When the LocationSearchMatchingView opens, the game asks "Get /api/location_matchings/socket_server_status". With no socket behind it, the flow probably ends in an exception or a client error report rather than the ordinary disconnect dialog. The fix belongs wherever the status reply or the socket connect is answered in the test environment, so that the game takes its own lost-socket branch. I would not special-case the view itself. Which file that is still needs a look.

The test should pin down several things. The window opens. A ConfirmWindow shows with DescriptionLabel text "Common.Socket.Disconnected". The status request goes out exactly once, so there are no retries. "Post /api/game/client_error_report" is never sent, and Exceptions stays empty.